The enemy AI misbehaves in two ways. When every cell it owns is already full and it still has reinforcements, its turn goes wrong; the tests expect the round to carry on. When it moves units between its own cells, the chosen target does not step towards the closest enemy castle. Both need fixing so the computer opponent plays sensibly.

In the reinforcement branch, when the fort condition fails, the else path picks a cell to reinforce from `reinforcableCells`. It picks either a random one (on a dumb move) or the top-scored one. If every owned cell is full, that list is empty, and the pick probably throws or gets nothing. That would break the turn. I'll make the else branch run only when `reinforcableCells.Count > 0`, so an army with no room just skips reinforcing. I'm not adding a fallback such as building a fort, because the fort rule has its own thresholds on units and aggressiveness and should stay as it is.

In the transfer code, every neighbour in `sortedTransferable` is scored with `ShortestPath(cell, ...)`, which is the source's distance. All candidates therefore tie, and the order tells us nothing. Scoring each neighbour by its own path to `getNextClosestEnemyCastle()` fixes that. Tests should pin down two things. An army whose cells are all full must not gain units, and the game must still reach round 3. A 5-unit cell ringed by 1-unit cells must move its units to the neighbour nearest the player's castle.